The KOSIM export dialog needs a test that pins down how the program-version choice and the load-category option interact. When the dialog opens, the newest version (KOSIM 7.7) should be preselected. The "export load categories" option should be available only for that version. If the user switches back to an older version such as KOSIM 7.5, the option should be disabled and should no longer be reported as selected. This guards against exporting data the older format cannot take.

The export tests so far cover only the generated XML, such as the IDGebiet and IDParametersatzAbfluss links. Nothing checks the dialog FrmExportKOSIMkdtx, which decides what goes into the export. The behaviour I want to pin down is this. VersionKosim defaults to KOSIM77, the last entry in the list. Checking chkExportBelastngskateg makes ExportBelastungskategorien true. Selecting index 0 in cmbKosimVersion yields KOSIM75, disables the checkbox, and makes ExportBelastungskategorien false even though the box was checked before. That last case matters most: it should not be enough to grey the box out while the property still returns the stale checked state. The form probably already does this, so the test mainly protects against regressions. If it fails, the form's version-change handling needs a look.

WinForms controls need an STA thread, and xUnit does not run tests on one. So the test creates its own thread with ApartmentState.STA, shows the form, and calls Application.DoEvents so that load-time initialisation runs. An exception thrown on that thread would otherwise be lost, so I catch it and throw a new exception wrapping it on the test thread. The combo box and checkbox are private fields, so I reach them through reflection with BindingFlags.NonPublic | BindingFlags.Instance, by name, rather than widening the form's API just for the test.